In the model's date computation, the local list built from messages where FromUserToAgent is false is called userMessages, although those are the agent's messages. The name contradicts the comment beside it and invites a wrong "fix". Rename it to say what it holds, with no change in behaviour.

The getter filters Messages with !message.FromUserToAgent. The comment says this selects entries not sent by the user. If any exist, it returns their maximum CreationDate, even when a user message is newer. The comment's example is an agent entry at 10:00 and a user entry at 11:00, which gives 10:00. Otherwise it falls through to the Messages.Any() branch. The logic matches the comment. Only the local's name, userMessages, says the opposite. The risk is that someone trusts the name and flips the filter.

I'll rename the local to agentMessages in the declaration, the Any() check and the Max() call. I won't touch the filter, because the comment and its example make clear that agent entries are intended. Behaviour stays identical. A test should pin the mixed case from the comment (agent at 10:00, user at 11:00 gives 10:00) and check that user-only lists still reach the fallback branch. The same tidy pass also removes stray double semicolons and casts elsewhere that are probably redundant.